Four tests in the alert manager test class check that a record with no partner or no manager does not stop a run: a quote, a credit-control communication, a diary task and a deadline. Each repeats the same three steps. It points the SMS gateway at the fixture, empties the SMS capture file, and calls the start form's pass directly with the same fixed answers. This copy-paste makes the tests hard to read, and it is easy for them to drift apart. I want the shared step in one place, with a name that says why the pass is called directly: so the NULL staff ids a test created stay NULL.

Right now the four NULL-staff tests each set up the SMS pass by hand. Each one does the same three things in order. It assigns fx.Gateway to RelateCommon.Functions.RelateVariables.SMSGateway. It writes an empty string to fx.SmsFile. It calls StartFixture.Call on fx.Start.Main with the method name and the fixed answers "Yes", "Yes", "", "No", "Yes". The quote and credit-control tests do this inside a try block with cleanup in finally. The diary and deadline tests are theories that pass in the method name as a parameter.

The need is only duplication and clarity. The behaviour stays the same. The important detail is easy to miss when it is spread across four places. These tests call the pass directly, and the reason is that the rows they insert with NULL PartnerID, ManagerID or staff must reach the alert code as they are. Other helpers in the class may reset or fill in the world first, which would hide the NULLs. I have not checked that, so it needs a look. I'll add one private helper that takes the method name, does the three steps, and has a comment saying it sends one SMS pass to partners and managers and keeps the NULLs. The fixed answer arguments move into the helper. Since every caller uses the same values, the helper's signature is just a string.

I could have built this on an existing helper that runs a pass, but that would risk whatever setup that helper does. The reason to call directly is to avoid touching test data, so the new helper must not clear or reseed anything. It should only set the gateway, clear the capture file, and call. I also considered making the answer arguments parameters. No caller needs different answers, so that would only add noise.

Where the call moves matters. In the quote and credit-control tests, the gateway assignment and file truncation currently sit before the try. After the change they run inside it, as part of the helper call. If either step threw, the finally block would now run its cleanup, which is arguably better. Either way, the cleanup of the inserted client rows no longer depends on those setup steps succeeding. The Texted helper reads fx.SmsFile, so the truncation must still happen before the call and not after. The helper keeps that order.

Nothing outside this class needs to change. The helper is private and uses only fx, File, StartFixture and RelateVariables, which the tests already reference. Mailed and Texted stay as they are.

The existing assertions already pin down what matters, so the tests need no new checks. For the quote test, partner and manager both get "Quotation of 1200", and the manager also gets "Quotation of 300" for the client with no partner. For the credit-control test, the partner is texted for both clients and the manager only for the original one. For the diary and deadline theories, both staff still get their texts after a row with no staff is added. After the refactor these should all pass unchanged under every theory case. That confirms the helper does the same thing the inline code did.